The static helpers that query the user-info endpoint all keep the server's reply in a local called `str`, and `getUserEmailFromDirectory` also uses `str2`. The names say nothing about what the values hold, so the shared pattern of posting, checking for an "Error." prefix and then using the text is harder to read than it needs to be. I'd like these locals renamed so each one says plainly what it is: the server response, or the cleaned-up directory name. This is naming only. Every method should behave exactly as it does today.

Each getter here builds an HttpPostSubmitter, adds "userEmail", a request key such as "getID", "getCity", "getUserSettings" or "getUserStateInfoLastUpdated", and usually "softwareTypeUsed". It then calls Post() and stores the returned text in `str`. If the text doesn't start with "Error.", it is converted or copied into the out parameter: Convert.ToInt64 for userID, Convert.ToUInt32 for contactsCounter, Tools.ConvertStringIntoDateTime for the last-updated dates, and a plain copy for the file and password strings. The method then returns true. Otherwise the out value is set to 0, null or DateTime.MinValue, depending on the method. The validation-mail getter also rejects an empty string.

The only problem is readability. `str` is generic, and in `getUserEmailFromDirectory` it is worse. There `str` holds the directory with "Users\\" removed, trimmed, and backslashes stripped, while `str2` holds the server reply. Someone skimming that method has to trace both names to see which one is sent as "userDirectory" and which one becomes `userEmail`. I want the reply called `response` everywhere, and the directory value called `userDirectoryName`.

I considered going further and folding these nearly identical methods into one private helper that takes the request key and a converter. The repetition practically asks for that. I'm not doing it now. It would change structure and error handling in many public entry points at once. The near-misses are easy to flatten by accident: the validation-mail method leaves out "softwareTypeUsed" and adds the empty check, and the bookmarks-last-updated method sends "_" instead of "". A pure rename keeps each method exactly as it is and is trivial to review. The same naming clean-up is going into the submitter, where the locals holding PostData's result are called `requestText` even though they carry the reply. That file will use `responseText`, so "response" means the same thing across the codebase.

The edge cases are the ones a rename could break by slip. Every reference has to move together: the StartsWith("Error.") check, the `!= ""` check in the validation-mail method, and each conversion call. In `getUserEmailFromDirectory` the two-step Replace sequence must keep working on the same variable, so the second Replace reads and writes `userDirectoryName`. The PostItems entry for "userDirectory" must get the cleaned name, not the raw `userDirectory` parameter, which is now only one letter-group away and easy to mix up. The new names must not shadow or collide with parameters or out variables. `response` and `userDirectoryName` differ from `userDirectory` and `userEmail`, so they don't.

Nothing else has to change. The method signatures, the keys sent and the fallback values stay the same, so callers are unaffected. The compiler catches any reference I miss, because the old names stop existing.

A test should confirm that behaviour is unchanged. Given a stubbed reply like "Error. something", each getter returns false with its default out value. Given a valid numeric or date string, it returns true with the converted value. For the validation-mail getter, an empty reply still yields false. For `getUserEmailFromDirectory`, an input like "Users\\abc\\" should post "abc" as "userDirectory" and pass the reply through as the email.